When the version check at startup cannot reach the network, the tests cannot confirm that it fails quietly, with no error and no message. Under Mono, Windows Forms swallows exceptions thrown in the WebClient completion callbacks. The tests need to see those callbacks run and any exceptions they throw.

The test helpers file holds test utilities such as the Fenetres class. Nothing there lets a test watch what happens when an asynchronous WebClient operation completes. Form1 starts a version check, and client_DownloadStringCompleted runs through the current SynchronizationContext. Under Mono, the Windows Forms context runs that callback, but an exception thrown inside it probably disappears. A test forcing a dead proxy would therefore pass even if the handler crashed on e.Error.

I'm adding a small SynchronizationContext subclass, Rappels. Its Post runs the callback right away, on the calling thread, and catches any exception into a locked list, Erreurs. It then increments Faits with Interlocked, so a test can wait until at least one callback has run. Post may be called from a worker thread, which is why the list is locked and the counter is interlocked. I'm leaving Send alone. A test installs the context, shows a Form1 with the proxy pointed at an unreachable address, and waits for Faits to go above zero. It then checks that no message appeared, restores the previous context, and checks that Erreurs is empty.